Two BOM problems need fixing. Creating a BOM line with a fractional quantity, such as 2.5, while the thread runs under a culture that writes a decimal comma (German) does not store 2.5. Also, asking for the category and geno key of a BOM that does not exist should report an error, not success. Both need to hold and be covered by tests.

CreateBOMDtl probably turns BASE_QTY into text with the current culture when it builds its statement. Under German that gives "2,5", which the database then misreads or rejects. The fix belongs in the business layer: numeric values must be formatted culture-independently, or passed as parameters, wherever a quantity reaches SQL. Redline lines, checklist percentages and bulk import probably have the same pattern, and their tests get the same German-culture checks. For GetBOMCategoryGenoKey with an unknown id such as 7299, I suspect the catch block records the message in rsErr but leaves rc at its initial value. In that case the caller sees success. Setting rc to Error inside the catch fixes that directly. It is better than adding a separate existence check, because any failure then reports itself. I still need to confirm which methods have that catch shape.

In the tests, I pin the unknown-BOM call to CEnum.ReturnCodes.Error. I create a 2.5 line through NewLine(7201, 7004, 50, 2.5) inside Session.InGerman and read BASE_QTY back. I expect "2.5000", since the column's string form shows four decimals. Running under German is essential, because the default culture would hide the bug. Afterwards I delete the line with PermanentDeletion_BomItem so later assertions in the same test keep their data.